The new-game-plus popup can't be answered yes. The scene has no buttons, so the only way out is the device back key, which always means "no", and hard mode can never be chosen. The back key also leaks: when it closes the popup, the menu underneath handles the same press too and steps back on its own. The popup should offer a yes and a no button, with the back key still meaning no. Closing any back-closed popup should consume the key press, and the covered screen should get the key back afterwards.

Right now NEW_GAME_PLUS_POPUP is registered as a bare BackClosedView whose m_BackParameters carry ACTION "NO". BackClosedView adds its OnBack to FlowManager.Instance.OnBackButtonPressed with += when the view opens or gains focus. It removes it with -= on focus loss or close. OnBack unsubscribes itself and triggers "CLOSE" with those parameters. No path ever produces ACTION "YES", so the menu reading the answer always sees no.

The second problem comes from the += itself. OnBackButtonPressed is a multicast delegate. Whatever was subscribed before the popup opened, such as the menu state's own back handler, stays subscribed and runs on the same press. One back press therefore closes the popup and also sends the menu back a step. Taking the delegate over fixes this. While the view holds focus, I store whatever handler is there, assign OnBack alone, and restore the stored handler when focus is lost or the view closes. A flag records whether the view currently holds the key, so restoring runs only once and never overwrites a handler the view doesn't own. I considered making the menu check whether a popup is open, but that puts the knowledge in every covered screen. Letting the top view own the key keeps it in one place.

For the answer itself, BackClosedView needs real closing buttons. I'll give it a method that hooks a UIButton's ButtonFiredResponse to close with a given parameter dictionary, and route the back key through the same close path. The popup scene builder then becomes a named method. It creates the root, adds the view, and places a yes button at (-300, -50) and a no button at (300, -50) using the existing AddUiButton helper. The yes button hands back ACTION "YES". The no button reuses m_BackParameters, so no and back can't drift apart. The store's buy popup can derive from the same view and use a close button with null parameters, so the closing path must accept null.

The main edge case is a double answer. A player can tap yes and then press back, or tap both buttons, before the flow manager finishes closing. A second TriggerAction("CLOSE") would then close whatever view sits below the popup. Closing therefore sets a one-way flag and ignores any later answer. It also gives the key back right away instead of waiting for OnViewClosed. That OnViewClosed call stays harmless because of the held-key flag.

Something still needs a look: whether FlowManager ever calls OnViewOpened and OnFocusGain back to back with no focus loss between them. If it does, the second take would save the view's own handler as the covered one. I'll check the call order before relying on it. The button helper also has to give the buttons something renderable, which is handled alongside in the shared helper.

A test should pin down the following. Pressing yes closes the popup with ACTION "YES", and pressing no or the back key closes it with ACTION "NO". A back press while the popup is open does not reach the handler that was registered before it. After the popup closes, that earlier handler is the one in OnBackButtonPressed again. Two answers in quick succession produce exactly one CLOSE action. Focus lost and regained while open should leave the covered handler intact.